The editor tests cover excluding a whole folder, but nothing checks the case users hit most: picking a single file in the project tree and excluding it. When a saved project is opened and one file is excluded, only that file should move to the excluded tree. Its folder and drive should stay included and appear in both trees. Saving and reloading must keep that file excluded and its sibling included.

The existing fact for this area excludes a folder and checks that the folder and its files land in the excluded tree and stay excluded after saving. A single picked file is different. When I set IsIncluded to false on that item and call SetInclOrExclForChild, the include state should not leak up to its parent or across to the sibling app.dll. Visibility is refreshed through TreeViewItemShortNewVisible(true, true, true). After that the file should show only in the excluded tree, while its folder and drive, which still hold an included file and an excluded one, should show in both.

I want the test to follow the path a user takes, not the in-memory Project() model. So it saves the project, loads it back with TSerializer<DiffFile>, builds the drive item and expands it, then acts on the readme.txt child, mirroring what the tree hands to SetSelectedItemCommand. Running the command itself would probably need the WPF view, so I stop one step beneath it. The test asserts three things. The picked file is visible in Excl and not in Incl. Both the drive and the app folder remain IsIncluded and visible in both trees. After a second save and load, readme.txt is IncExcl.Exclude while app.dll, the folder and the drive are all IncExcl.Include.